Milk tea on the coal bottle misbehaves once it finishes brewing. The brewing sound keeps playing after the tea is ready. A ready tea also cannot be clicked into the trash the way other finished items can, so an unwanted tea stays stuck on its spot. A ready tea should go quiet. Clicking it should throw it away for 5 coins. While it is still brewing, clicks must do nothing.

In MilkTeaManager's Update, whenever SoundOpen is true the else branch turns the AudioSource back on every frame. The one-time switch at the 7 second mark disables the source, but the next frame re-enables it. I will gate that branch on `to1.enabled == false`, so the sound runs only while brewing. The one-time switch already sets `to1.enabled = true` and hides the animation, but it never sets `canClick`. The trash-on-click behaviour probably checks that flag somewhere in the shared base. I still need to confirm where, and that the charge is 5. Setting `canClick = true` inside the same one-shot block is the narrowest fix. It keeps the "cannot be clicked while cooking" rule, because nothing sets the flag before that point. I will also update the class summary.

The test should extend the existing milk tea scenario in StationTests. While brewing, the AudioSource is on. Once the drag is enabled, it is off. After serving the first tea, a click on the next tea during brewing must leave it in place. Once it is ready, a click removes it and takes exactly 5 coins. I capture the coin count right before that click, so the earlier tip amount doesn't matter. I allow a short run for the trash animation before checking the object is destroyed.